In the data source method that turns a numeric LCID string into a culture, the local variable holding the resolved culture is named `_tag`. The name is misleading, since it is a culture object and not a tag string. It should get a clear, descriptive name so the branch logic is easier to follow and maintain. Behaviour must not change.

Right now the method parses `lcid` with int.TryParse and builds a culture with CulFac.FromLCID(int_lcid, false). It stores the result in `_tag`. It then checks whether the culture's Name starts with "zh-". If so, it returns zh-CN when `cul` is "Chinese (PRC)", and otherwise hands `_tag` to ExDS.getAsian together with `this` and `coli`. For non-Chinese cultures it returns `_tag`, and if parsing fails it returns null. The name `_tag` suggests an IETF tag string, but the value is a culture whose Name we inspect. That makes the zh- check and the getAsian call harder to read.

I'll rename the variable to `lcidCul` in all four places: the declaration, the Name check, the getAsian argument, and the final return. That shows it is the culture derived from the LCID, as opposed to the zh-CN one built from IETF. This is a local, purely mechanical rename with no effect on logic, signatures or callers. Existing tests for LCID lookup, including the Chinese branches, should still pass unchanged.